The ShellFire branch of the effects code uses local names that describe the wrong thing. The variable called `muzzle` actually holds the muzzle's up direction, not the muzzle itself. The variable called `gate` is the point half a shell length behind Position, which is the shell's tail. Readers have to work out what these values are each time. Rename them so the names say what they hold, with no change in behaviour. This matches the naming cleanup being done across the mod.

In the ShellFire path, the code first reads `driver.Rig.muzzle.up`, falling back to `Vector3.up`, and passes it to `MegaronFlyingFx.Begin`. It stores that in a variable named `muzzle`, which reads like a Transform or a position. Next it computes `m.Position - direction * (MegaronShellProfile.Length * 0.5f)` and calls the result `gate`. The comment above it already explains that this point is half a shell length behind Position, and the flying shell's trace comment elsewhere calls the launch point the "launch tail". So I'm renaming these to `muzzleUp` and `tail`. That lines the code up with its own comments and with the renames going on in the other files, such as `raw` to `request` and `trace` to `gradient`.

This is purely a rename of locals inside one block. Nothing else references them, the arguments passed to the flash, the smoke and `Flying[m.Id]` are unchanged, and the early return when `Flying.Count >= 64` is left alone. I'm not restructuring the computation or pulling the tail math into a helper, because that would go beyond a naming cleanup. No new test is needed. Behaviour checks, that the flash and smoke spawn one unit back when the Length is 2 and that the shell visual gets the muzzle's up vector, should still pass, and a compile would confirm nothing else used the old names.